In MenuCameraTool, the save and load code for the main menu views each build the views.txt path with a needless leading empty-string concatenation. This is confusing noise that makes readers wonder whether it does something. The path expressions should read plainly while producing exactly the same file location.

The save routine and the load routine each compute the path to views.txt. Both start the expression with string.Empty and then add Application.dataPath, "/Resources/", the name of the TruckMainSlave found in the scene, and "/views.txt". Application.dataPath is already a string, so the leading empty string adds nothing to the result. It only suggests some coercion or null guard that isn't really there. I am dropping that prefix in both places so the two expressions stay identical to each other and start directly with Application.dataPath.

The resulting path is character-for-character the same. The folder creation, the old-file delete and the File.Exists check that use it behave as before. Pulling the expression into a shared helper would reduce the duplication, but that is a larger change than this cleanup calls for, so I keep it minimal. A check only needs to confirm that save followed by load still round-trips the views list for the current truck.